When the spy starts, the permission status label in the status bar has no text until something fills it in, so a fresh window shows an empty slot. It should say "Elevated = N/A UIAccess = N/A" right away. That way a user never sees a blank status field, and the startup test can check it.

Today the designer code in the spy's form sets the margin, name, size and alignment of permissionStatusLabel, but it sets no Text. Whatever shows at startup is therefore empty unless other code writes to it later. Whether anything does, and when, still needs a look. The simplest fix is to give the label its default text in the designer setup, "Elevated = N/A UIAccess = N/A". That holds wherever the spy runs, Mono included. I prefer this over working out elevation at load, because the "N/A" wording leaves any later real value to code that can actually determine it.

The startup test already reads the menus on the UI thread through host.Ui. I'll extend it to read the label's Text through host.Field<ToolStripStatusLabel>("permissionStatusLabel") while the form is still open, and assert the exact string. I'll also update the test's summary so it says the permission status is read too.